Sending an invoice by email fails when the invoice has no remission behind it, such as a free invoice or one made from a ticket, because the customer id comes from the remission. Sending should work for every invoice type, since all of them have a customer.

The send request builds the route /factura/enviar/{sistema}/{serie}{folio}/{idCliente}/{idSucursal} and takes the customer id from remision.cliente.idCliente. For a free invoice or a ticket-based one, remision is probably null or has no client, so the request either throws or goes out with the wrong customer. Each of these invoice types does fill datosFiscales, which carries idCliente. So I take the id from datosFiscales.idCliente instead. That is better than guarding for a null remision or branching on the invoice type. I still need to confirm that datosFiscales is filled before the send button can be used, on every path.

Another form builds the same route with String.Format and reads the same remision field. It needs the same switch so both send paths act alike. Because the comment above the route names the remission as the source, I update it as well. A test should check that the route carries the datosFiscales customer id in both forms. It should cover a free invoice and a ticket invoice with no remission, plus a remission invoice whose datosFiscales customer matches the remission's.